In the links view, clicking or double-clicking a link panel or its picture does nothing, and the code that walks the view's panels never matches any of them. Also, when a different link list (category) is loaded, the view tries to select a panel whose id is the list's id, not the first link in that list. Clicks and double-clicks should work, and loading a new list should select its first panel.

The type checks in linkPanel_DoubleClick, in the click handler that resolves the picture box and its parent panel, and in the loop over this.Controls all compare sender.GetType() (ctrl.GetType() in the loop) with System.Type.GetType("System.Windows.Forms.Panel") or the PictureBox name. Type.GetType with a name that is not assembly-qualified only searches the calling assembly and mscorlib. Panel and PictureBox live in the System.Windows.Forms assembly, so those calls return null and every comparison is false. Both panels stay null, as the comment says, so nothing happens on click, and the loop skips every control. Writing typeof(Panel) and typeof(PictureBox) fixes the lookup at compile time and drops the string names. I keep the exact-type equality rather than switching to "is" so a subclass of Panel is treated as before. I still need to check that subclasses are never passed here.

In the method that loads a list by id, CurrentID is set to the list id, so Reload looks for a panel with an id that belongs to the category, not to a link. It probably selects the wrong link or none. Setting CurrentID to 0 lets Reload fall back to the first panel, which is what the comment will say. I still need to confirm that Reload treats 0 as "no selection", and what it does when the list is empty. Tests should check that a click on a picture box selects its parent panel, that a double-click on a panel runs the click logic, and that loading a list selects its first panel.